After the storm's slow-mode landing, the pad keeps blinking its warning until something turns the warning off by hand. When the player lands on the pad and the mission ends, the warning should stop and the pad should stay steadily shown. This matters because a pad that keeps blinking after the mission has finished looks like the mission is still running.

Right now ManageMission.LostMission sets Config.Step to 0 and destroys the mission object, but it never touches the pad's Clignote warning. So after the slow-mode landing the pad keeps blinking. The existing test only reaches a steady pad because it calls f.warn.setWarning(false) directly, which hides the gap. I want ending the mission to switch the warning off itself. I only do that when a mission object exists, so calling LostMission twice, or with no mission, doesn't reach for the pad's Clignote for nothing.

The test should land the player with f.SetDown at the pad's position. It should assert that Config.Step drops to 0, which shows the mission really ended, then run the host a bit and assert that the pad renderer is enabled. I'm renaming the test to match the new behaviour. The storm test fixture probably also needs a trigger collider on the Zone so landing-zone checks behave.